In the homing logic, the variable named `playerAcceleration` holds the angle between the target's current and last velocity divided by the fixed timestep. That value is a turn rate in degrees per second, not an acceleration. The name misleads anyone tuning the EMP lock threshold, so it should say what it measures. Behaviour must not change.

The value is `Vector3.Angle(targetVelocity, lastTargetVelocity) / Time.fixedDeltaTime`. `Vector3.Angle` returns only the angle between the two vectors in degrees, so the result is how fast the target's heading changes in degrees per second. A target that speeds up or slows down in a straight line gives zero, even though that is what "acceleration" suggests. When someone reads `playerAcceleration > 20f` next to `empTriggered`, they could think the EMP lock fires on speed changes and tune the threshold wrong. Renaming it `playerTurnRate` fixes that.

The variable is local and used only in the `distanceToPlayer < BaseSpeed` check, so a rename is enough. The formula, the 20f threshold and the `empTriggered` flow stay the same. If lock should also react to changes in speed, that needs a separate change. I'll search the rest of the file for anything else that calls this value acceleration, such as comments or logging. No test needs new expectations because behaviour is unchanged; any existing test of EMP triggering on sharp turns should still pass.